The loop that reads the launcher's option sections (shaders, particle colours, mouse cursors, HUD options, aspect ratios) copies each entry's value into a throwaway local before using it. The same pointless temporaries appear elsewhere, in a pre-update prompt result and in constant-interpolated log messages. I want these simplified without any behaviour change, so the code is easier to read.

In LauncherIniStore, each of the five section loops walks EnumEntries for its section and prefix. It assigns entry.Value to a local named val and passes val once, either straight into a list (ShaderNames, AspectRatioOptions) or through ParseOptionItem with the matching isColorEntry flag. The local adds nothing. Passing entry.Value directly keeps the same value, the same call order and the same flags, so the loaded settings cannot differ. I am keeping the loops and their braces rather than folding each section into a helper or a LINQ AddRange. That would be a larger restructuring than this cleanup calls for, and it would make the per-section isColorEntry choice less visible.

The same pattern turns up in the other files, so I'm fixing them together. MainViewModel awaits the pre-update prompt into result and then copies it to decision. The launcher-update cleanup reads the delete file into content and then aliases it as targetRelativePath. GameLaunchService interpolates the literal constants {4} and {5} into log strings, which produces the same text as writing the digits. The failure message has no other holes, so it can become a plain string. No test needs to change. The existing INI-loading tests should still pass unchanged, and the log text should read exactly as before.